Final Fantasy IV's editor takes its lists from several different places. The Misc tab reads the party, vehicle, map and magic lists from one holder. The inventory, character and treasure tabs each read theirs from other holders. Editing or checking a list means hunting through code. All of FF4's lists should come from one place backed by the game's XML data, so each can be maintained in one spot.

Separately, the Misc tab can throw when the map-cache grid raises a selection change while no row is current. This is more likely now that every tab is loaded eagerly at startup. It should simply do nothing in that case.

Today the Misc form fills its dropdowns and grids from `PA`. Those members are `PA.CharacterList` and `PA.VehicleList` (string arrays), plus `PA.Map` and `PA.ActiveMagic` (integer-keyed dictionaries). The load handler, the magic and map-cache readers, and the three preset magic fills use them. So does `RemoveAllMagic`, which writes `ActiveMagic(0)` into every row. What `PA` stands for is unclear from the name. The point is that it is a separate holder from `g` (which the inventory uses) and from `characters` (which the character tab uses). FF4's data is therefore spread across three owners.

I'm moving all of these lists into a single module that reads them from the game's XML file. The module exposes members with the same names and types as the old ones. That lets the Misc form keep its logic unchanged and only change the qualifier from `PA` to the module name. I considered leaving `PA` as a thin forwarder, but that would just add a fourth place to look. The other forms are being repointed the same way, so a clean rename is more consistent. Once nothing references `PA`, `g` or `characters` for FF4 data, those holders probably can go. I still need to check for any remaining callers, including the treasure form.

The dictionaries are indexed directly by bytes read from the save. `ActiveMagic(tempvalue)` and `Map(tempbyte0)` will throw on a missing key, exactly as before. The XML must therefore cover every ID the game can store, not just the ones that look meaningful. The fixed loops touch 0 through 63 for magic, via the 1–24, 25–48 and 49–63 fills and the empty entry 0. Those keys must all exist. The `For Each line In Map` loop with an immediate `Exit For` is odd, but it just runs its body once when the map is non-empty. I'll leave its behaviour alone.

The second problem is `ChangeMapCacheSelection`. It handles `dgvMapCache.SelectionChanged` and is also called directly after `Rows.Add(31)` in the load handler. It dereferences `dgvMapCache.CurrentRow` unconditionally. Selection can change while no row is current, for example during setup or when the grid has been cleared. That throws a null reference. The main form is also about to cycle through every tab at startup so that forms load under Mono, which makes early selection events more likely. An early return when `CurrentRow` is Nothing is the smallest fix. There is nothing meaningful to mirror into the combo and trackbars without a row, and the next real selection will populate them.

I'm deliberately not guarding the other `CurrentRow` uses. The magic selection handler, for example, should only be touched if it shows the same symptom. I don't want to widen behaviour silently.

Tests should pin down several things. The loaded `ActiveMagic` must contain keys 0 through 63. `Map` must contain every map ID a save can reference. `CharacterList` must provide at least the five entries the party combos need. The Misc form should load without throwing, both normally and when tabs are forced to load in sequence. Raising the map-cache selection change with no current row should leave the controls untouched instead of raising an exception. A round trip that reads a save's magic list and map cache and displays the same names as before would confirm the XML matches the old tables.